The local bubble lists in the tutorial launch methods of TutoShop have opaque names like b11 and b2. These read like leftovers from numbered steps and tell a reader nothing about what the list holds. The names also differ from method to method for what is the same pattern: build a list of tutorial bubbles, hand it to a new step, then clear it. Please give these locals a clear, consistent name so the shop and chest tutorial setup is easier to read and maintain. Behaviour must not change.

The shop tutorial launcher and LaunchTutoChest follow the same sequence. Each creates a List<BubbleTuto> and adds one bubble built by InitBubble, which targets either the shop button's transform or the parent of the soft chest text. It then passes the list to AddNewStep along with the target GameObject, clears the list, and calls StartStep. Apart from the targets and the shop launcher's currentStep increment, the differences are the variable names, b11 and b2, and what those numbers stand for is unclear. They suggest some step numbering, but nothing in the code backs that up, so they mislead more than they help.

I'll rename both locals to bubbles. Each one is scoped to its own method, so using the same name twice causes no collision, and it makes the parallel structure obvious. I considered pulling the shared sequence into a helper that takes a target transform. That would change structure rather than naming and would widen a change meant only to improve readability, so I'm keeping it to a rename. The existing comment says clearing is safe because AddNewStep copies the bubbles into the step's own list. That still holds, since the object and the call order don't change.

Nothing outside these methods references the locals, so no other code needs updating. There's no runtime effect to test. The check is that the project still compiles and that both tutorials still highlight the shop button and the soft chest entry exactly as before.